The SDK type classes such as AnimationIndicesArray pin their annotation and helper types to the global namespace. This covers the class and field metadata attributes, GlobalAttributes and EbxClassMetaAttribute in the id fallback, and in some sibling classes CString. That ties every class to one fixed location for those types. It also leaves the classes inconsistent, since some refer to CString one way and others another. These references should resolve by normal name lookup from the Sdk.Ebx namespace. Behaviour must stay the same: same metadata, same field order, same "Module.ClassName" id fallback.

AnimationIndicesArray carries EbxClassMeta, Guid and Hash attributes. Its fields carry IsTransient, DisplayName, Category, EbxFieldMeta and FieldIndex. Its GetId fallback reads GlobalAttributes.DisplayModuleInClassId and fetches EbxClassMetaAttribute by reflection. Every one of these is written with a global:: prefix, so the compiler looks only in the global namespace. Sibling classes do the same. PointEnvelope also writes global::CString, while UserDataBaseMap writes Sdk.CString. So the same type is spelled two different ways across the generated classes. That is the real smell. The spelling fixes where the types must live instead of letting lookup from Sdk.Ebx find them.

I will drop the prefix from these SDK-owned names in this class and its siblings, and leave global::System qualifications alone. System.Collections.Generic.List<ushort> and System.Reflection.CustomAttributeExtensions belong to the framework. Keeping them fully qualified still protects against a local type shadowing System. I also won't touch base class references in this pass; in this class the base is already written plainly as DataContainer. The other option would be to pick one fully qualified spelling for every type. That still hard-codes a location, and it does not help if these types ever live under Sdk. Unqualified lookup searches Sdk.Ebx, then Sdk, then the global namespace, so either placement works.

The risk is ambiguity. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel. If a file imports that namespace and these types sit in the global namespace, the unqualified names could bind to the framework attributes or fail as ambiguous. I need to check the usings in these files and confirm where the SDK versions are declared. The same goes for HashAttribute and GuidAttribute. System.Runtime.InteropServices has a GuidAttribute.

For tests, the first check is that the whole set of classes compiles. A compile alone won't catch a silent bind to the wrong DisplayNameAttribute, though. So a reflection test should confirm that AnimationIndicesArray still has an EbxClassMetaAttribute with Namespace "Swarm", and that the __Id property has the SDK's FieldIndexAttribute with -2. With DisplayModuleInClassId on and an empty __id, GetId should give "Swarm.AnimationIndicesArray". With the flag off, it should give the bare class name. A non-empty __id should still be returned as is.